Byte-array framing currently reads awkwardly, because callers must pass the array into ArrayUtilities.PrependWithArrayLength and ArrayUtilities.ExtractInteger as an argument. I want to call these directly on a byte array, as in bytes.PrependWithArrayLength() and buffer.ExtractInteger(0), so framing code reads naturally. Existing calls must keep working.

PrependWithArrayLength takes the array's length from BitConverter.GetBytes and corrects the byte order with FixEndianessIfNeeded. It then builds a four-byte big-endian prefix followed by the array's bytes. ExtractInteger copies Int32SizeInBytes bytes from the given index into a fresh array, so the caller's buffer is never reversed. It throws if fewer than four bytes remain after the index. Both are plain static helpers. The smallest way to let callers write bytes.PrependWithArrayLength() is to mark the first parameter with `this`. Adding wrapper methods would only duplicate the logic. Extension methods can still be called in the static form, so existing call sites keep compiling.

Extension methods only work in a static, non-generic, top-level class. I still need to check how the class is declared. Callers also need a using for FiddlerOrchestra.Utilities. A null receiver fails on array.Length just as it does now. A test should check three things. First, a five-byte array frames to 00 00 00 05 followed by its own bytes. Second, ExtractInteger at index 0 reads back 5. Third, GetInteger still rejects an array of the wrong length and decodes 00 00 01 02 as 258.